The tabbed MDI sample can only pick an OCR engine in the image library through OL_Set_OCR_Type. It has no way to switch which OCR type is active at runtime. The managed code also has no named "no error" result, so callers compare native return values against a bare zero. We want the sample to be able to switch the active OCR type and to check image library results against a named success code.

The interop class in TabbedMDIChildForms declares entry points from OLImageProc.dll, OL_Set_OCR_Type among them. It takes the OCR type as an ANSI LPStr and returns an int. It also declares Kernel32 helpers such as GetPrivateProfileString. The DLL exports an OL_Set_Active_OCR_Type entry that the managed side does not declare yet. I'm adding it with exactly the same shape as OL_Set_OCR_Type: an Ansi charset, an LPStr string marshalled in, and an int returned. That is probably the native signature, but I should confirm it against the library header before relying on it.

Success results come back as plain ints. Rather than sprinkle literal zeros through the forms, I'm adding a small OLERRORS class next to the interop class. For now it holds only OL_NO_ERROR = 0. Other error codes can join it once they are needed. Callers in the child forms, where the OCR type gets chosen, still need a look so they can use the new call and compare against OL_NO_ERROR. A check should confirm that switching to a valid type returns OL_NO_ERROR and that an unknown type string returns something else.